When a redemption code is refused in the settings screen, because it was already used or is unknown, the popup message should show the refusal in readable words from the localization table, not the raw "CodeRedemption_…" key. Players need a sentence they can understand.

The settings test already submits codes, waits for the reply, and checks three things: the input field keeps the typed code, and neither virtual nor general coins move. It never checks what CSMessageDisplay.s_instance.m_Message shows. From the expected values, "RINGSIDE" is refused as already used (1026) and other codes as unknown (1005). The message is probably built as "CodeRedemption_" plus the reply code and shown without a Localization.Get lookup, or the table has no entry, so Get returns the key. I still need to check which of these it is. The fix is to pass the key through Localization.Get where the redemption reply is handled and to make sure both entries exist, rather than hard-coding text in the handler.

The test should assert two things. First, the shown text equals Localization.Get of the expected key. Second, it does not contain "CodeRedemption_". The second check matters because a missing table entry would make Get echo the key, and the first check alone would still pass. The buff panel test does the same kind of check for "PlusBuff_SelectNull".